When a ground formation loses every unit in a round of ground combat, the game behaves as if it were still there. The battle at that colony never ends and no "formation destroyed" entry is ever logged, because the emptied formation keeps counting as a combatant and as a living formation. A formation with no units left should be treated as gone. It should be reported as destroyed under its name, it should take no further part in combat, and if that leaves only one side, the battle should end with combat shown as inactive.

Casualties in ground combat only lower each element's UnitCount. The formation entity and its elements stay in the world. GroundCombatDetectionSystem decides who is fighting at a body. It skips only formations with a non-positive PopulationId or a ShipEntityId, so a formation with zero units still counts as present and the combat state is never torn down. GroundCombatTelemetrySystem's PublishFormationLosses reports a loss when a tracked formation stops appearing between ticks. Since the wiped-out entity still exists, it never disappears and no GroundCombatFormationDestroyedEvent is published. Both symptoms come from the same gap: nothing asks whether a formation still has units.

One option is to destroy the formation entity once its units reach zero, which would fix both systems without touching them. I prefer not to. Other code may hold references to that entity, and PublishFormationLosses captures the name while the entity still exists precisely so it can name it later. Deleting entities inside combat resolution also changes lifecycle rules that other features probably rely on, which would need checking. Instead I'll add a helper on GroundCombatSupport, FormationHasUnits. It scans the GroundFormationElement records for the formation and returns true if any element has a UnitCount above zero. Detection will skip formations without units. Telemetry will stop tracking them, so the next snapshot lacks them and they count as lost with the name captured on the previous tick.

There are a few edge cases. A formation with several elements counts as gone only when every element is empty, and one surviving element keeps it alive. Ship-borne formations and those without a population keep their existing exclusions, so they still never count as losses. The scan walks every element for each formation. That is quadratic, but it is acceptable at these sizes.

The test should drive the three systems in the order GroundCombatFeature registers them, against a real EventBus. It needs an attacker and a defender at one colony, with the defender a named formation of 10 one-hit-point units. Two half-period ticks should resolve a round; the test comment expects 30 damage there, and the test asserts the defender's UnitCount is 0. A third tick should then publish exactly one destroyed event named "1st Infantry". The status events should be true followed by false, and no GroundCombatState should remain in the world.